When a companion is randomized, the status effects rolled for its armor and helmet do not land on the armor or helmet it ends up wearing. Each piece's rolled statuses should apply to that piece itself, so a companion's gear behaves as rolled.

In the armor and helmet branches of the randomizer, I create and initialize `m_character.Stats.CurrentArmorInstance` (or `CurrentHelmetInstance`) and set its `CurrentArmorValue`. Then I loop over `m_randoDataInstance.Armor.Status` (or `Helmet.Status`) and call `item.ItemWeapon.AddEffect`. But `item` is never pointed at the new piece. It still holds whatever an earlier part of the method left in it, probably the weapon's pickup, or it is null. So the statuses go to the wrong object, or the loop throws.

The smallest fix is to reassign `item` to the new instance's `PickupItem`, using `GetComponent`, just before each loop. That keeps the existing `AddEffect` call. A separate local variable would also work, but reusing `item` matches how the rest of the method reads. It still needs a look whether every armor and helmet prefab carries a `PickupItem`. A test should randomize a companion with armor and helmet statuses and check that each status ends up on that piece's `ItemWeapon`, with no extra effects on the weapon.